The shared object-type and property-type enumerations have moved to a single, consistent naming scheme, but this system class still uses the old member names. It no longer builds against the renamed identifiers. It should create its copy and undo-snapshot object, and publish its text colour and component colour properties, under the new names, so that copying, undo and property editing behave as before. It also carries using directives it does not need.

Right now `createChildObject` asks `ComponentFactory.CreateComponent` for `EvlerioObjectType.SYSTEM_ATLAS`. The comment above it says copies and undo snapshots go through this method, so the type it asks for must be this system's own type. Otherwise a copy or undo restore comes back as the wrong kind of object. Under the new naming that type is `OBJECT_IO_SYSTEM`. The property method clears and then re-adds `TEXT_COLOR` and `COMP_COLOR` with `_textColorName` and `_compColorName`. In the unified scheme these become the generic `OBJECT_TEXT_COLOR` and `OBJECT_COLOR`, the same keys the containers now use. I'm keeping the clear-then-add order so a repeated call never leaves duplicate entries. The arguments (`true, null, null`) stay exactly as they are.

I'm dropping the `Evlerio.Windows.Devices` and `Evlerio.GalteRel.Connections` usings. Nothing here appears to need them, and other files are trimming similar directives in the same cleanup. Still, I should build to confirm no type in this file resolves through them. The comment still says SYSTEM_ATLAS, so that wording needs a look too. A test should copy or snapshot a system object and check the result has the same object type as the original. It should also check that, after the property method runs, the list holds the two colour properties under the new keys exactly once each, with the right values.